When the verify-template window opens with the global checkbox in a state that doesn't match the template's scope (a per-user template shown as global, or the reverse), the window treats itself as unchanged. The mismatch can then be closed without a save prompt, and the scope silently differs from what is displayed. The window should count that mismatch as an unsaved change from the start.

Right now setup ends by forcing hasChanges to false. This is because filling in the name text can raise TextChanged and would otherwise mark the window dirty. That reset also erases a real difference, though. A template with no UserId is global. If GlobalTemplateCheckbox.IsChecked doesn't agree with that, what the user sees is not what is stored, and nothing prompts them to save. I could try to set the checkbox to match the template, but something earlier in setup deliberately decided its initial state, so I would rather not override that choice here.

So I'll keep the reset but give it a value: hasChanges becomes true exactly when !MyTemplate.UserId.HasValue differs from IsChecked. IsChecked is a nullable bool, so a null (indeterminate) state also compares as different. That is probably acceptable, but it needs a look. Tests should cover four cases: a matching global template and a matching user template, which both start clean, and each mismatched case, which starts dirty even though the name text event fired.